In the level editor, pressing Random Jewels or Reset Jewels can hang when fewer than three fruits have a non-zero probability. With no fruits allowed, it can also hang or fail. Both tools should always finish. The board should use only the fruits still allowed, even if that makes three alike in a row or column. With no fruits allowed, the board should be left empty.

Both the randomize and reset routines in GameBoardItemsManager rebuild sampleSpace, clear LevelData.Instance.cells, and then fill each cell by drawing from it. A draw is rejected with continue when it would equal the two cells above (i - 1, i - 2) or the two cells to the left (j - 1, j - 2), and a new one is drawn. With one colour every cell from the third on is rejected forever. Two colours can also get stuck, when the two above are one colour and the two to the left are the other. With an empty sampleSpace there is nothing to draw at all.

I'll return right after the cells are cleared when sampleSpace is empty. The editor tiles should then probably read NIL, though that still needs a look. I'll apply both three-alike checks only when sampleSpace.Count is greater than 2. Special-casing a single colour is not enough, because of the two-colour deadlock. With three or more colours the current behaviour stays. The test zeroes fruits until two, one and then none remain. It presses RandomJewels and ResetJewels repeatedly, each under a timeout. It checks that the board's distinct colours are exactly the allowed ones, or NIL, and that no errors were logged.